Saved decimal values in PlayerPrefs are written and read using whatever number format the device's current culture uses. If the locale changes between saving and loading, for example to one with a comma decimal separator, loading the value can fail or return a wrong number. Saved decimals should load back correctly regardless of locale.

Right now the decimal overload of Save stores value.ToString() as a string, and the decimal Load reads it back with decimal.Parse. Neither call is given a format provider, so both use the current culture. That only round-trips while the culture stays the same. A player who switches the device language gets text written in one format and parsed in another. Depending on the separators, decimal.Parse then throws a FormatException, as the existing comment warns, or reads the group separator as part of the number and returns a wrong value.

I'll pass CultureInfo.InvariantCulture to both the ToString and the decimal.Parse, and update the comment on Save. One edge case: values already saved under a non-invariant culture may not parse after this. A test should save and load across a culture switch, with a fractional value in a comma-decimal culture, and expect the same decimal back.